The shared utility classes have opaque names like MiveVio, ObviMex and SelriLin that say nothing about what they hold. That makes string, date/time and number helpers hard to find and call. Give them descriptive names, and have every caller and test use those names.

Today the string helpers, including MD5Hash, ShortHandValue, IntToCurrency, NormalizeDigits and StrSplit, sit in a static class called MiveVio. The date helpers, such as FormatRemainingTime, GetTimeDiff, StrToDate, DateToStr and the TimeIntervals enum, live in ObviMex, and IntToBool lives in SelriLin. The names are unclear, so whoever reads a call site like MiveVio.MD5Hash in the raffle or Tongits Wars digest code has to go and look up what the class is. I am renaming them to StringUtils, DateTimeUtils and NumberUtils in the same JalraNix.Utilities namespace. Method signatures and behaviour stay as they are, so this is a pure rename with no wrapper or alias kept.

Every reference has to follow, including the fully qualified JalraNix.Utilities.* calls in the raffle addon. In this test file, the digest expectation for get-game-tasks and the raffle INIT form "time" hash now go through StringUtils.MD5Hash. The tests should keep asserting the same hashed values, so they prove the request digests did not change.